The equal-area classification of raster values gives wrong breaks. Cells whose value equals the lowest elevation are dropped even when that bound is the raster's own minimum. Class sizes are rounded down, which skews the groups. With few values it can also fail on a bad index. The classes should come out genuinely equal in size and include the lowest cells.

When the good values are collected, the filter keeps a cell only if it is not the null value, is strictly greater than MinElev, and is at most MaxElev. When MinElev is the raster's actual minimum, every cell at the bottom of the range is thrown away, so the lowest class is undercounted. I still want the strict lower bound when the user has raised MinElev, so I accept equality only when MinElev equals raster.ZStatistics.Minimum. I don't change the comparison to >= everywhere. The NullValue and MaxElev checks stay the same.

CellsInClass is a double, but it is computed as goodValues.Count / numClassesForEqualArea. If both are integers, which seems likely, the division truncates and the later classes come out larger than they should. Casting the count to double fixes this. That does not remove an existing case: with fewer values than classes, CellsInClass drops below 1, so on the first iteration CellCount already exceeds CellsInClass * Class and goodValues[c - 1] reads index -1. Guarding on c > 0 avoids that. Tests should check that cells equal to the minimum are counted, that the groups are even when the count isn't divisible by the class count, and that fewer values than classes doesn't throw.